Converting a program from the conversion page is unreliable. The click handler shares one connection field with the helper methods it calls, and they open and close it underneath it. Several finally blocks throw a null reference when no connection was ever made, which hides the real error. Empty catch blocks swallow failures, so a conversion can half-run with no sign of it. Unbalanced parentheses in a statement cause an index error. Plain CREATE TABLE statements get garbled table names. Failures should surface, and conversions should complete and be recorded correctly.

The page keeps a single `con` field. `Button1_Click` assigns it from `obj.Connect()`, and then calls helpers such as AddColumn, AddTables, AddLevel2 and BindGrid. Those helpers also use the field and close it in their own finally blocks. So partway through a conversion, the handler's connection can be closed or replaced by someone else's. I want the handler to own its connection, and the simplest fix is to declare a local `SqlConnection con = null` inside `Button1_Click`. That shadows the field, and the helpers keep using the field exactly as they do now. Threading a connection parameter through every helper would be cleaner, but it touches many signatures for no extra gain here. I'll leave a comment explaining the shadowing so nobody "fixes" it back.

Every finally block currently does `con.State == ConnectionState.Open` with no guard. If `obj.Connect()` throws, or the local starts as null, the finally throws a NullReferenceException and masks the original exception. Each of these becomes `con != null && con.State == ConnectionState.Open`. The method around line 136 opens a connection and rethrows, but it has no finally at all, so I give it the same close block. The method that fills a DataTable through `SqlDataAdapter` leaves its connection open after `adp.Fill(dt)`. I close it right after the fill, since nothing after that point needs it.

The large parsing methods have inner and outer `catch (Exception ex) { }` blocks that discard everything. That is why a broken conversion looks like success. I'll make them `throw ex`, which matches what the other methods in this file already do. This does reset the stack trace. A bare `throw` would be better, but consistency with the surrounding code is what I'm after for now. Once these rethrow, the null guards in the finally blocks matter even more, because a throw from them on the error path would now replace the exception being rethrown.

There are two parsing bugs. First, the loop over `lstopenbrace` indexes `lstclosebrace[i]` for as many entries as there are open braces. Text with more `(` than `)` walks off the end of the close list. Bounding the loop by `Math.Min(lstopenbrace.Count, lstclosebrace.Count)` just ignores the unmatched tail, which is acceptable for extracting sub-selects. Second, the table name is taken from `IndexOf("CREATE VOLATILE TABLE") + 21`. For a plain CREATE TABLE that index is -1, so Substring starts at 20 and returns nonsense. Searching for "TABLE" and adding 5 covers both forms. The existing split on space then still picks the name token. One caveat: a match on "TABLE" inside an earlier word would mislead it. That is probably rare in this text, but worth keeping in mind.

The `SP_InsertQueryTbl` call currently runs after the block that sets `cnt1`, `count` and `strtbl`. So it fires even when that block did not run, and it may insert with stale or empty values. I'm moving the command inside that block, so a row is inserted only alongside the bookkeeping for the table it describes. Other pages in the project share the same null-unsafe finally pattern and the same script-name parsing. They need the same treatment, probably including their own local connection in `Browse_Click`.

For tests, I'd pin these down: a conversion followed by showing a program returns the converted rows in the grid rather than failing silently; a statement with unbalanced parentheses converts without an index error; and a plain CREATE TABLE yields the correct table name in the query table. If possible, I'd also check that a failing connection surfaces its real exception instead of a null reference from a finally block.